Every humanoid pusher stores the stick input in a throwaway temporary named `jSI` and then copies it into `move`. The same happens in the hoverboard, character-controller and base humanoid pushers. The name is unclear and the copy adds nothing, so the movement code is harder to read. Please tidy this up without changing any behaviour.

In the hoverboard pusher's movement code, a nested conditional picks the stick from the device returned by `GetInput()`. It uses the right stick when `isLeft` is false and the left stick otherwise. For a `KeyboardDeviceInput` it reads the `rightStick`/`leftStick` fields, and for any other device it reads `RightStick.Value`/`LeftStick.Value`. The result goes into `jSI`, whose meaning is unclear, and is then immediately copied into `move`. `jSI` is used nowhere else, so I'll assign the conditional straight to `move` and keep the expression exactly as it is. The camera-relative code after it only reads `move`.

I could pull the stick selection into a shared helper, since the same expression appears in HumanoidPusher and HumanoidPusherCharacterController. That would change structure, though, and I want a pure readability change. So I'll make the same inline edit in those two classes and rename the unclear `n`/`t` locals in HumanoidPusher's animator transfer. Any test should confirm that `move` still holds the correct stick for both keyboard and non-keyboard devices, with `isLeft` both true and false.